Printing a file or a job order goes wrong because the print setup always reads whatever file the selected-file box names. A job order then fails or prints the wrong content. Each print pass, whether preview or real print, should produce the intended files from the beginning.

At the start of each print pass, the handler resets `_intCounter` and `_boolStartDrawLine`. If `_strPrintFileName` is non-empty, it wraps that value in a `StringReader` and sets `_boolPrintHeader`. The field seems to hold text rather than a path, and the name is unclear. Otherwise it opens `txtSelPrintFileName.Text` with `FileShare.ReadWrite` and buffers the whole file into `_srStringFileReader`. That is wrong for job orders. The text box may be empty or name something other than the files to print. An empty box makes the open fail into the catch block. A mismatched box leaves the reader holding the wrong content.

My plan is to keep only the in-memory case here and let PrintPage open the first file on the pass's first page. That keeps file and job-order reading in one place instead of two, and avoids a second, divergent open.

I still need to confirm three things. PrintPage must actually open the first file when the pass starts, probably keyed on `_intCounter` being 0. A stale `_srStringFileReader` from an earlier pass must not be reused. And the sharing mode used there must still allow reading files that are held open elsewhere.

Tests should check four things:
- a single file prints in full;
- a multi-file job order prints every file;
- preview followed by print gives identical output;
- in-memory text still prints with its header.